This code window has a few spots with needless nesting and throwaway variables. The progress callback in the loading splash wraps its body in an extra bare block. GetCurrentTargetBitmap declares its image as null and then fills it inside a scoped block. The list view ordering goes through an intermediate variable, and the geometry update declares its list as null before assigning it. None of this changes behaviour, but it makes the code harder to read and review. I want these spots written plainly, with exactly the same behaviour as today.

The splash screen progress callback runs inside a Dispatcher.BeginInvoke lambda at Background priority. Its work sits in an extra pair of braces that scope nothing useful. That work sets the progress bar Value and Maximum from game_file_table, computes the percentage as a float, and writes the progress text only when the value is not NaN. GetCurrentTargetBitmap does something similar. It declares a DDSImage as null, opens a bare block, and assigns the image from the diffuse shadow key's RLE resource inside that block. Elsewhere, the CASP list ordering goes through a local named joined, and the geometry refresh declares geoms as an explicit IEnumerable set to null before calling GetGeoms.

Each of these is structure with no purpose. My fix is to remove the redundant blocks and initializers and use var wherever the assigned type is clear. In the callback I keep the statements in their current order and keep the NaN comment, because that comment explains why 0/0 is skipped. Only the indentation changes. In GetCurrentTargetBitmap the locals move to method scope, so dds is assigned directly and the method still returns its first image. The list view gets result.OrderBy(x => x.Name) assigned straight to its ItemsSource. For geoms, var should infer whatever GetGeoms returns. I still need to confirm that the later code in that method only uses members available on that return type, which is probably IEnumerable<GenericRCOLResource>.

I considered going further, for example by guarding the division against a zero TotalResources instead of relying on the NaN check. That would change behaviour, though. A nonzero index over a zero total gives infinity rather than NaN, so a different guard could change what text gets shown. Since this task is cleanup only, I leave the condition as it is.

The main thing to verify is that nothing else in GetCurrentTargetBitmap depended on the outer-scoped dds being null. It returns dds.images[0] right after the assignment, so nothing did. Moving trg, tgi and resource to method scope could cause a name clash if those names already exist in that method, so I'll check that it compiles. For testing, I want two cases. First, the splash text stays unchanged while both counts are zero, and shows the rounded percentage once resources are counted. Second, the bitmap and geometry counts come out the same as before the cleanup.